When a mechanic's tutorial is opened from a level, the tutorial pop-up does not behave like one that starts there. The opening page should appear without the dark backdrop and caption text. Paging forward and back should return to that page, with the previous button hidden. Players should not land on an unrelated earlier page.

The existing test walks the general tutorial pop-up through NextLevelControl and PrevLevelsControl. It checks that page 0 hides prevButton, and that page 1 shows both nextButton and prevButton. The level-entry paths, TutFrmLvl with a level number and TutAtLevel_1, are probably not covered at all. The paging logic likely assumes every tutorial starts at page 0. So a tutorial entered at PopUpPage1 probably shows a previous button, or lets the player page back to page 0. That page belongs to a different mechanic. The fix is probably to remember the page the pop-up opened on and treat it as the lower bound, rather than special-casing each entry method. The level-entry path should also hide BlackBgPng and TextGameObject.

The test should extend the existing pop-up scenario rather than start a new one, so the state left by earlier calls is exercised too. It should call TutFrmLvl 3 with a short wait, then expect PopUpPage3 active with the backdrop and text off. After TutAtLevel_1 it should expect page 1 with next shown and prev hidden. A next-then-prev round trip should end back on page 1 with prev still hidden. Finally, the existing close check still has to pass.